Frames from the KRSJ terminal go missing. When a frame arrives split across two receive callbacks, the first part is thrown away and the frame is lost. Frames whose header starts at an odd byte offset are never recognised. Junk bytes before a header also throw later frames out of line. Every complete frame should be extracted, whatever its alignment or however the bytes are chunked.

At present the `finally` block after parsing calls `buffer.Clear()`, so any trailing partial frame is dropped. The splitting loop looks for the 0xA5 0xC3 header but advances `i += 2`, so a header at an odd index is skipped. When it does find a frame at index `i`, it calls `package.RemoveRange(0, packetLength)`. That removes only `packetLength` bytes from the front, even though the frame ends at `i + packetLength`. With leading junk, the tail of the frame is left behind and the next scan starts inside it.

My fix has three parts. I step one byte at a time. I remove `i + packetLength` bytes before resetting `i` to 0. In the `finally` block I don't clear the buffer; I drop only the bytes before the first header and keep the rest for the next callback. I keep this trimming in the `finally` block rather than in the parser, because it is about what carries over between callbacks. If no header is found, the trim keeps the last byte, in case it is the 0xA5 half of a header split across callbacks. An empty buffer leaves `start` at 0, so nothing is removed.

I still need to check how the parser handles a header whose frame is not yet complete. It must leave those bytes alone, or the retained partial frame gains nothing. It probably works on the same list as `buffer`, which I should confirm. Tests should cover:
- a frame split over two calls
- a header at an odd offset
- garbage before a header
- two frames back to back